Two things about the main form's map need fixing. Moving the mouse over the map with the zoom tool view option checked does nothing, because the form's mouse-move logic never runs. The old way of building territory areas is also still in the code and should go. It boxes each outlet, takes a convex hull, and saves it as a "TC <territory>" polygon. Polygons are now saved from shapes the user draws on the map, so the automatic hull path is obsolete and misleading. The goal is a working zoom tool view and one clear way to save areas.

Today `MyForm_MouseMove` has the right signature but no `Handles` clause, so nothing connects it to the map and its body never runs. That body starts with the `TS_CKBX_ZOOMToolView.Checked` test. Nearby menu handlers such as `DataEntryToolStripMenuItem_Click` have the same problem. The direct fix is to declare it as handling `DORVANEXMap.MouseMove`. Before I do, I'll check two things. First, that `DORVANEXMap` is declared `WithEvents` in the designer, which it probably is. Second, that no `AddHandler` elsewhere already attaches this method, because then it would fire twice on every move.

`setareas` runs a query and then, for each original row, appends four corner rows at ±0.0005 degrees. The loop bound is fixed at entry, so the appended rows are not revisited. It then appends a copy of the first row only if both latitude and longitude differ from the last row; because the test uses `And`, a match on either coordinate skips the copy. Finally it builds a convex hull with `Utilities.Create__ConvexHull` and passes it to `savePoly` under the name "TC " plus the territory from row 0.

I'm removing `setareas` rather than repairing the `And` test or the box size. A padded convex hull only approximates a territory. The polygon-saving flow the app now uses stores the vertices the user actually drew and links the outlets found inside them. Keeping the hull builder would leave two ways of creating areas that disagree.

`savePoly` stays, because other code may still call it and this change doesn't alter it. I still need to search the project for callers of `setareas`; any remaining call will fail to compile and must be removed or pointed at the new flow. The other obsolete menu handlers in the partial class are going at the same time. I also need to confirm their menu items no longer exist or are no longer expected to do anything.

A test should check these things:
- The project builds with no references to `setareas`.
- With the zoom tool view checked, moving over `DORVANEXMap` triggers the mouse-move behaviour exactly once per event.
- With it unchecked, the method returns without effect.